The main app controller keeps its references to key UI objects (the intermediate screen and its text, the loading effect, the top-bar mask, the debug message panel and its text, the "searching for opponent" screen, the blocking background, and the percentage container with its slider and label) in fields whose names are short, meaningless codes. Anyone reading the screen-handling code has to trace each field back to its lookup to know which object it is. These fields should have names that say what they hold, with no change at all to runtime behaviour.

Right now `Awake` looks up a set of scene objects by path and stores them in private fields named `bui`, `buj`, `buk`, `bul`, `bum`, `bun`, `buo`, `bur`, `bus`, `bxp` and `bxq`. What those names mean is unclear. Only `bun`, `buo`, `bur` and `bus` have inline comments, and those comments stay at the declaration while the usages are spread across the class. When I read `buk.SetActive(false)` in `DesactivarPantallaIntermedia`, or the Android back handling that checks `buk.activeSelf` and then `bum.activeSelf`, I have to scroll to `Awake` to learn that one is the top-bar mask under `/App/PantallaIntermedia/Contenedor` and the other is `/App/PantallaBuscandoAdversario`.

I want each field to take its name from the object it points to, in the same lowercase Spanish snake_case the class already uses for locals such as `panel_conexion_activo` and `panel_intermedio_activo`. So `bui` becomes `pantalla_intermedia`, `buj` becomes `efecto_cargando`, `buk` becomes `mascara_barra_superior`, `bul` becomes `panel_mensajes_debug` and `bum` becomes `pantalla_buscando_adversario`. For the others, `bun` becomes `fondo_bloqueo`, `buo` becomes `contenedor_porcentaje`, `bur` and `bus` become `texto_pantalla_intermedia` and `texto_mensajes_debug`, and `bxp` and `bxq` become `slider_porcentaje` and `texto_porcentaje`. The existing comments on `fondo_bloqueo`, `contenedor_porcentaje` and the two text fields can stay. With the new names they just confirm what the name already says.

I considered adding more comments instead of renaming. A comment at the declaration doesn't help at the dozens of call sites, and a rename does. I'm also limiting this to the UI references. The other short-named fields, such as `bup`, `buq`, `but`, `buu`, `buv`, `bxr` and `bxs`, deserve the same treatment, but mixing them in would make the review harder to check line by line. They can follow separately.

This has to be a pure rename. Every field is private and has no serialization attribute in the lines I'm touching, so Unity isn't storing inspector values under the old names and no scene data is lost. Other classes can't reach these fields directly. I still want a quick project-wide search for the old identifiers, in case anything refers to them by string. The usages in this class are in the declarations, `Awake`, the reset block that deactivates the panels, `BotonCerrarPanelMensajesDebug`, `ActivarPanelMensajesDebug`, and the language-change method that saves, forces and restores `pantalla_buscando_adversario.activeSelf`. The rest are in the back-button branch for `Escena.ESCENA_JUEGO`, `BloquearFondo`/`DesbloquearFondo`, the intermediate-screen methods (plain, percentage and cancellable), the searching-opponent activate/deactivate pair, and the loading-effect pair.

Some oddities will stand out more with readable names, and I'm deliberately leaving their logic alone. `ActivarPantallaIntermedia` still calls `GameObject.Find` on the `Porcentaje` path even though `contenedor_porcentaje` holds that same object. Both branches of the back-button check still call `BotonCancelarPantallaBuscandoAdversario`. Either of these may be worth a separate look, but changing them here would mean the work is no longer behaviour-neutral.

To verify, the build must compile with no remaining references to the old names. Then I'd run through the flows that touch each field. That means showing the intermediate screen plain, with a percentage (checking the slider value and the "N%" text), and as cancellable with the top-bar mask. It also means opening and cancelling the searching-opponent screen, pressing the Android back button in the game scene, opening and closing the debug panel, toggling the loading effect and the blocking background, and switching language to confirm the searching screen's previous active state is restored.